Snapshot bookkeeping misbehaves in three ways. When a snapshot that was folded away comes back, its merge record is reversed but stays in the list, so a later add with the same id can unmerge again. When a cancellation replaces a capture instead of removing it, rolling back the failed action neither remembers nor restores the original capture, and restoring over an existing key would fail. Entries coded "CAT" are read as section positions rather than category positions. Each case should leave snapshots, captures and recordable-change notifications consistent with the real state.

ProcessAddedSnapshot walks mSnapshotMergeInfos, finds the first record whose MergedSnapshotId matches the incoming snapshot, calls unmergeSnapshots on it and breaks. The record stays in the list, though. If the same id is added again, or the list is walked later for another reason, that stale record matches again and its captures would be split off a second time. A reversed merge record has done its job, so I remove it right after unmergeSnapshots. The loop exits immediately through the existing break, so removing from the collection being iterated causes no enumeration problem. The summary comment should also say that the record is dropped.

The rollback path has two linked gaps. When an action is recorded, an existing capture only gets a CaptureAdjustmentInfo with OldCapture when its key is missing from mCurrentSnapshot.Captures, meaning a cancellation removed it. If the cancellation put a different capture under the same id, ContainsKey is true and nothing is recorded, so a rollback cannot bring the original back. I change the check to TryGetValue and also record the adjustment when the stored capture is a different object from existingCapture. A reference comparison is what I want here, because the question is whether this exact instance is still in place.

With that entry recorded, handleActionPerformed reaches the branch that restores OldCapture, which currently calls Captures.Add. With the replacing capture still under that key, Add would throw inside the rollback. I first look up the capture currently under that id. If one is there and it is recordable, I call project.NotifyRecordableChange with Removed so listeners forget it. Then I assign through the indexer, and the existing code after that still sends the addition notice when OldCapture is recordable. For the removed-only case this behaves as before, since TryGetValue finds nothing. The method summary should mention replaced captures as well.

The remaining issue is in the code-parsing switch: the "CAT" case sets CaptureIdType.SectionPosition, which looks like a copy from a neighbouring case. I set it to CaptureIdType.CategoryPosition and leave operation as Change and restore as true. The other codes in that switch probably deserve a quick check for the same mistake, but I do not change them here.

Tests should cover these cases. Removing a snapshot, adding it back and adding it again should unmerge only once and leave no merge record. An action where a cancellation replaces a capture and the action then fails should restore the original object under its id, send Removed for the replacing recordable capture and then an add notice for the original, and leave the adjustment list empty. A cancellation that simply removes a capture should still be put back without errors. A "CAT" entry should parse to CategoryPosition.